Resources, settings properties, interfaces and feature-usage types are moving out of the shared PuCommon library into the ZaltaVan assembly, and logging into its own PuCommon namespace. ZalbeVik files still import the old namespaces, so they stop building. Point them at the new homes.

This view model in ZalbeVik.ViewModels.Library imports PuCommon.Model.Resources and PuCommon.Properties. Those types are being relocated to ZaltaVan.Model.Resources and ZaltaVan.Properties. It also needs logging calls, which probably now resolve only through PuCommon.Model.Logging rather than an enclosing PuCommon namespace. So I swap the two imports to the ZaltaVan namespaces and add a using for PuCommon.Model.Logging. The other PuCommon imports (Model, Enums, Helpers, Notifications) stay as they are, since those types are not moving. I prefer updating the usings over fully qualifying each reference, because it keeps the bodies untouched and matches what the sibling files do.

The same edit runs across many ZalbeVik files. Some also move Interfaces, FeatureUsages or the Views converters namespace (PUCommon.Views.Converters) to ZaltaVan. I still need to check for any remaining aliases, or name clashes between the ZaltaVan and PuCommon namespaces, that could make a reference ambiguous. The real check is a clean build of the whole solution. A quick look that localized resource strings still resolve at runtime is also worth doing.